The Excel export behind the "导出Excel" button writes a two-row merged header that runs out to column 11, though only five data columns are exported: 排序, 统计日期 and the three consultation counts. The header titles don't match the data under them, which makes the sheet confusing to read. The export should produce a single header row with one title per exported column, directly above the data.

Right now the export chain passes TestAdvanceJson to Export. That JSON describes a header with rowspan 2. Titles such as '商机阶段' span columns 2 to 7 and '商机关闭' spans 8 to 10, and the header reaches column 11. Only five columns follow, so five of those headings have no data under them. I could trim TestAdvanceJson down to five cells. But the class already has TestCommomJson, a one-row header with one cell per data column and per-cell widths that override defaultwidth, which is what this export needs. So I'll pass TestCommomJson instead and leave the advanced definition in place as an example of the multi-row form.

The doc comments need to follow. "The header used by the export" should now describe the one-row header. The two-row comment shouldn't claim to be used, and it should say the header runs past the five data columns rather than "only five are exported". The browser test needs rewriting. It should check that the sheet has no merged regions and that row 0 reads 排序, 统计日期, 后台预约, 在线咨询, 电话咨询. It should also cover the fill and font colours of the first two cells, no bottom border on the first, and widths of 20 and 80 characters for columns 0 and 1. Finally, LastRowNum should be 3: one header row plus the three sample rows.